The test that expects the "Der LibertyLauncher konnte GTA 4 auf diesem Rechner nicht finden" error only passes on a machine without GTA 4. Where the registry records an install, it fails. It should pass regardless of what the machine has installed.

Right now the test just constructs Main and expects an Exception carrying the German "could not find GTA 4" message. Main probably finds the game through the InstallFolder value under SOFTWARE\Rockstar Games\Grand Theft Auto IV in HKLM. So the outcome depends on whether that machine has a real or stubbed install. On a machine where stubs/run has written that key, the lookup succeeds and the test fails.

Rather than making Main's lookup injectable, I'll add a small disposable test helper. It opens the HKLM key writable, remembers the old value, sets the new value (or deletes it when given null), and puts the old value back on Dispose. I'll point InstallFolder at "/nowhere" for the duration of the test, so the folder check fails and the message fires. The helper assumes the key already exists and that the process can write HKLM. Restoring with SetValue would fail if the old value was absent, so that still needs a look before anyone relies on the null path. The test should pin down the exact message text while the value is overridden.